Every engine test fixture keeps its own list of log lines and points the host's log at it in its constructor. TitleTests, LobbyTests, MenuWorld, GlobalsEngine and HostEngine all repeat this under different names. The Engine base class itself throws log lines away. Every test should get the engine's log for free, under one name. That way new fixtures can check for exceptions without repeating the setup.

Right now Engine's constructor sets EngineHost.Log to a no-op and then resets the host. Each derived fixture then overrides that in its own constructor. TitleTests and LobbyTests use a private mLog. MenuWorld uses a protected Log. GlobalsEngine and HostEngine each declare a protected Logged. That makes five copies of the same idea under three names, and any fixture that forgets the override loses its log silently. My plan is to give Engine a protected readonly list named Logged and have its constructor route EngineHost.Log into it. I pick that name because two of the base classes already use it. Then I delete the per-class fields and constructors. TitleTests stops declaring mLog, and its exception check and its "Title action:..." assertions read Logged instead.

Some other code touches the old names. MenuWorld's AssertNoException reads Log, and so do the menu tests that inherit from it, like the highscore and review checks. LobbyTests' NextRun clears mLog after EngineHost.Reset. All of these switch to Logged. Since each test instance builds a fresh Engine, the list starts empty per test. The existing assertions should keep passing unchanged in meaning. They pin that Title logs Appearing and GameLoadingWaiting and that no line starts with "Exception".